When a request made through the broker throws while it is being handled, a caller that passes its own exception handler never hears about it. The handler is never invoked, and the caller gets back a half-filled result with no ClientException code or description. A custom handler should receive the same failed result that default callers get, so that it can react instead of silently losing the failure.

Both request paths have the same problem: the one whose response handler produces content and the one without content. In each catch block, the ClientException code and the description (uri, "\r\n", message) are set only when exceptionHandler is null, and then the exception is logged. If a caller supplies a handler, nothing happens. The parameter is accepted and then ignored, and the result keeps whatever partial state it had. I'll set the code and description unconditionally and then branch. With no handler I keep Debug.LogException as before. With a handler I call exceptionHandler(result) in place of the log. That way the handler sees a complete result, and the caller gets the same object back.

The stale comment that describes the old behaviour goes too. Tests should cover both overloads. A content request whose content factory returns null should end in ClientException, with the handler receiving the very instance that Acquire returns (Assert.Same). A no-content request whose response handler throws should pin down the same thing.